The server-time accessor on `Game` is named `GetServerTimeSeconds`, but it returns milliseconds. Almost every caller divides it by 1000 before comparing with second-based end times and cooldowns, and others pass the raw value on as a millisecond timestamp. The name invites someone to skip the division or to divide twice, which would silently break countdowns, activity windows and push times. The accessor should carry a name that says milliseconds. Every caller and test should use it, and no timing behaviour should change.

Callers of `Game.GetServerTimeSeconds()` treat the result as milliseconds. Several comments say so outright, such as "Server time is in milliseconds". The promotion screen is an example. It subtracts `GetServerTimeSeconds() / 1000` from the parsed start time to get `beginCdTimd`. It also casts the same quotient to `int nowT` to test `nowT >= begin && nowT < end`, and again to check the `Show_time` window. `CVMgr`, `HospitalMgr`, `DockUI`, the queue checks and `WorldBossMgr` divide the same way. `SeasonTimeBean.Init`, `SeasonPartBean.Init`, `FightManagePanel`, `WorldLittleData` and `MiracleLeagueMgr` pass the raw value on. The world boss reminders add it to a millisecond delay. The code is consistent, so the fault is the name.

One option is to make the method return seconds and drop all the divisions. That changes the value under dozens of callers at once. Any caller I miss, or any that keeps the raw millisecond value, would be wrong by a factor of 1000 with no compiler error. Renaming to `GetServerTimeMilliseconds` is safer. The value stays the same, and every call site becomes a compile error until it is updated, so none can be missed. Each caller keeps its arithmetic exactly, including the `int` casts and the `/ 1000.0` forms in `WorldBossMgr`. I do not fold in any other cleanups.

The definition on `Game` has to be renamed too. I still need to check for other uses, such as reflection or script bindings that look the method up by name, because those would not fail at compile time. `WonderTests` calls the accessor inside a `Pump` condition, so it changes as well. A test should check that the accessor returns a millisecond value, for example with a known clock offset. It should also check that a countdown such as `RefreshTime` comes out in seconds, as the `cdEnd` example in the comments describes.